The level-end code that loads saved per-level star counts and builds the score breakdown is hard to read. The star-bonus label prefix field is misspelled as "Start" bonus. The loaded dictionary gets a throwaway name, and a fresh empty dictionary is allocated only to be replaced at once. The rank-bonus variable is named after the rank, although it holds the computed points. The same generic naming and wasted allocation appear where the game saves a level's best star count. I want clear, matching names in both places, with no change to what players see or to the score.

In the dialog box, the method that counts stars creates an empty `Dictionary<int,int>` named `dict`. It then overwrites it straight away with the result of `ES2.LoadDictionary<int,int>` on "AllLevelsData.txt?tag=myList". Finally it adds each value into `numberOfStars`. The star-bonus labels are built from a field called `tagStartBonus`, which is clearly a typo for "Star", since its value is "Star Bonus: ". The rank bonus is `GlobalData.LAST_REACHED_LEVEL_MAD_RANK*20`, but it is stored in `lastReachedMadRank`, so anyone reading the label or the `addToLevelScore` call would think the raw rank is being shown. The level-end saver has the same pattern under the name `someList`.

None of this is a behaviour bug. It is naming debt that makes the score code easy to misread. I will rename the prefix field to match its text and update its three uses in the one-, two- and three-star branches. I will rename the rank variable to say it is a bonus, and give the loaded dictionary a name that says what it maps: level number to stars. I will use the same name in both files so that the load and the save read as two halves of one data format. I will also declare and load in a single statement. The empty dictionary was never used, because the assignment replaced it before anything read it, so dropping it has no effect.

I am deliberately not restructuring anything else here. The loading path string, the ES2 calls, the `if` checks on `GlobalData.COLLECTED_STARS`, the star activation and the save condition all stay as they are. If the load returns nothing usable, both versions fail at the same point, because the old empty dictionary was discarded before use. The saver still indexes by `GlobalData.CURRENT_LEVEL` directly, so it still relies on every level having a key. The field is private, so the rename should not reach other classes, though a quick project search for the old identifier is cheap.

A test should pin down that the visible output is identical. The star label should read "Star Bonus: 50", "Star Bonus: 100" and "Star Bonus: 150" for one, two and three stars, with matching score increments. The rank label should show the rank times 20, for example 60 for rank 3. The star total should equal the sum of the saved dictionary's values, and saving should still only raise a level's stored stars.